The test harness serves the built site at the server root, with nginx and fastcgi-mono-server4 both mapping "/" to the site directory. In deployment the site runs as the application /VelsaVel, so the tests never exercise application-relative paths: links, redirects, cookie paths and resolved file locations can break under a virtual directory and still pass. Please make the harness host the site under /VelsaVel, as it really runs. Also, multipart file uploads in tests currently go out without a per-file content type, unlike a browser, so handlers that check the upload's MIME type are not tested realistically.

Right now the harness writes an nginx.conf whose server block sets `root {Dir}` and forwards everything under `location /` to FastCGI. It uses `SCRIPT_FILENAME $document_root$fastcgi_script_name`, and fastcgi-mono-server4 is started with `/applications=/:{Dir}/`. `BaseUrl` is the bare host and port followed by "/". Every page a test drives therefore sees an application path of "/". Code that builds URLs by hand, or that treats "~/" and "/" as the same, passes here and would break in production.

To mount the site under /VelsaVel, both layers have to agree. For nginx I switch the location to `/VelsaVel/` and use `alias {Dir}/` rather than root. With root, nginx would look for files under {Dir}/VelsaVel/..., and that folder does not exist. With alias, `$request_filename` gives the real physical path, so SCRIPT_FILENAME becomes `$request_filename`. A rewrite that strips the prefix would lose the virtual path that Mono needs in order to set the application path. The mono side becomes `/applications=/VelsaVel:{Dir}/`. `BaseUrl` gains the `/VelsaVel/` suffix, so helpers that join relative paths onto it keep working. The trailing slash matters on both: it lets the alias and the location prefix line up. A request to bare "/VelsaVel" without the slash will not match the location, but tests go through `BaseUrl`, so that edge should not come up. PATH_INFO stays empty, as before. The readiness loop that polls until the site answers probably hits `BaseUrl`, so it follows along. Any test that asserts on absolute redirect targets or cookie paths like "/" will need a look and may need the /VelsaVel prefix.

For uploads, the multipart builder adds each file as a bare `ByteArrayContent`, so the part has no Content-Type. ASP.NET then reports an empty or default `ContentType` on the posted file. A browser sends a type derived from the file name. I'll set the part's ContentType from `System.Web.MimeMapping.GetMimeMapping` on the file name, which is Item1. That keeps the choice in one place and means tests don't have to pass types explicitly. Unknown extensions map to application/octet-stream, which matches common browser behaviour. The call needs the System.Web reference, which the test project probably already has, but it still needs a check.

Tests should pin down that a page reports its application path as /VelsaVel and that generated links and redirects carry that prefix. They should also show that an uploaded file reaches the handler with the content type its extension implies, for example an image arriving as an image type and not as empty.